The Rummy code in the Bulldog game project imports namespaces it does not use. These include localization, logging, controller entries, input types, and the Gameengine and Thylacine model namespaces. The unused imports add noise and tie the file to modules it does not need. They should be removed without changing any behaviour.

The file is in namespace JalvaNor.Bulldog.Game.Rummy. Its using block includes JalvaNor.Bulldog.Game.Localization, JalvaNor.Cobra.Core.Logging, Cobra.Core.Controller.Entries, Cobra.Core.Controller.Input.Types, Jalvanor.Bulldog.Gameengine, Jalvanor.Bulldog.Thylacine.Model and Cobra.Game.Controller.Entries. As far as I can tell, none of these is referenced in the body. They are probably left over from earlier code. The other imports stay: the AI, Model, Service, Manager, Region and RegionObject namespaces, UnityEngine, System.Collections.Generic and Jalvanor.Thylacine.Commons.Util.

I'm pruning only the directives and leaving the code alone. Before dropping each namespace, I still need to check that no type from it is used by short name. I also need to check that removing one doesn't change how an ambiguous name resolves, for example a type name that exists in both JalvaNor.Cobra.Core.Controller.Entries and JalvaNor.Cobra.Game.Controller.Entries. The same cleanup runs across the Presidenten and Kleurenwiezen files. There is no behaviour to test here. The check is that the project still compiles and the Rummy AI plays as before.